In the test connector, GetServerTime always returns the machine's current clock, even during a historical backtest. Strategies that check the time or session hours see wall-clock time, not the time of the candle being replayed. Server time needs to follow the replayed quotes, falling back to real time before any quote arrives.

Right now GetServerTime in the test connector simply returns DateTime.Now. Other connectors probably report the exchange's clock, but in a history test that clock should be the time of the current candle. Quotes already carry TimeLastChange. In the update path, once the item is confirmed to belong to _securities and not some other table, Execute runs and then ChangeTables. That is where I can capture the quote time. I record it before Execute, so any order logic that asks for server time while the quote is processed already sees the new moment.

I keep the time in a field rather than scanning the securities for the latest TimeLastChange on every call. It is cheaper, and it tracks the quote that actually arrived last. Before any quote comes in, the field is still default(DateTime), so I return DateTime.Now then. A test should replay a few quotes with known timestamps and check that GetServerTime returns the last one. It should also check that the fallback applies before the first quote.